The gasha screen test rolls a gasha and checks stones and card luck, but it never checks that the roll shows up in the shop's gasha point exchange tab. That tab should be enabled for the rolled gasha's point and show the accumulated points.

Right now the test rolls, asserts the user ends with 1650 stones and card 1030101 at luck 10, then goes back to GASHA_TOP and waits for thirty GashaHistoryDataView entries. Nothing covers the shop side, so a regression in how gasha points reach the exchange tab would slip through. The rolled gasha uses m_gacha_point 1, which probably maps to item 701, and its points should appear in the shop.

I'll slot the check between the roll and the history check, because the history step reopens GASHA_TOP anyway. I open SHOP_TOP, tap tabGashaExchange, and give it 60 frames to lay out. Then I reach the kurodaPointButton on the gashaExchangeViewer through the same reflective Field helper the test already uses. The test should pin two things: gmoGrayOut is inactive in the hierarchy, and txtItemNum reads "330". The 330 total is my expectation from the roll and still needs to be confirmed against the gasha point data.